Loading a bad or truncated settings file leaves the app in a mixed state: values read before the failure replace the current ones, and the file can stay open, so it cannot be overwritten or deleted. Typing a number too large for an int into a numeric box should act like any other unreadable entry. Rendering with Radial or Straight very close to 1 must not crash. I want tests that pin all three down.

Today `GlobalObject.Load` assigns each field as soon as it is deserialized and closes the stream only on success. The object casts use `as`, so a wrong type quietly becomes null. If the third object in the file is a `ParticleParam` instead of a `NoiseParam`, `_image_num` and `_image_size` are already overwritten and `_noise_param` is null. Then the next read fails and the stream is never closed. I plan to read everything into locals with hard casts, assign only after all reads succeed, and close in `finally`. `Save` gets the same `finally`. The test writes 9, 50 and a `ParticleParam`, dismisses the error box, and checks that `ImageNum` stays 7 and `NoiseParam.Power` stays 0.3. Recreating and then deleting the file also checks that the handle was released.

For the emitter, `(int)((1.0-param.Radial)*360)` is 0 at 0.998, so the modulo divides by zero. The same holds for Straight. Clamping the divisor with `Math.Max(1, …)` keeps the branch intact, and Radial's offset drops its `/2` to match Straight's. I also want to guard a zero `LifeSpan` and dispose the brush and `Graphics`. Setting Radial and Straight to 0.998 in the existing render test covers the crash. For the numeric box, "99999999999" overflows int. It should give `IntValue` 0 and clear the text on leave, like unparseable input. How the box parses today still needs a look.